When a versioned action of kind "update" is replayed on these DASTA4 objects, nothing changes in the object the update is meant for. The child blocks are applied with no target. As a result, updates to codebook entries in lists such as ex_duvod and extrakce_zpusob, and to the single elektroda element, never reach the stored data. Only inserts, sets and deletes take effect. Updates should change the existing entry identified by the action's key, or the current single value, so that replaying a change history gives the correct state.

In this file, the "update" branches pass only action.ChildBlocks to UtilIVersioned.ApplyChanges. The object to be modified is never given. For the list members ex_duvod and extrakce_zpusob, the neighbouring "delete" branch already finds the item with GetValue(action.Key, x => "" + x.kod). A comment says that kod rendered as a string is the same key GetActions uses. For elektroda there is no key, only the current field value. The update needs the same target, so I plan to use ApplyChanges with a second argument, the target instance. The likely cause of the problem is that the original one-argument call had nowhere to apply the changes.

I will resolve the target exactly as delete does, using the same key lambda for each list, so that update and delete cannot disagree about which entry a key refers to. For elektroda I pass this.elektroda directly. An alternative is to remove the old item and add a rebuilt one. I reject it because it would replace the object, change its position in the list, and lose any nested state that the update does not mention. Some edge cases remain. If no entry matches the key, GetValue may return null or throw, and I still need to check what the two-argument ApplyChanges does with a null target. An update to elektroda while it is null has the same issue.

This pattern appears throughout the generated types: the tmvr_pristup, fluoroskopie and soubezne_mitr members, and the VETA lists in the Nclp and other record classes. Each list must use its own key expression from GetActions, for example klic with n20, klic with nazev, or klic ?? "". Comments that say the list is not searched must be corrected. A test should record an update on one list entry, replay it, and assert two things. First, the same instance was modified in place. Second, the other entries and the list order stay unchanged. A second test should do the same for elektroda.